When a header value is added with both URL decoding and non-ASCII stripping turned on, characters that come out of decoding are not filtered. An escape such as %C3%A9 or %0A ends up in the table as a real character. Filtering should apply to the final decoded value, and plain values should stay as they are.

Right now the `Add` overload builds `valueString` by running `RemoveNonAsciiChars` on the raw text, then runs `NetUtil.UrlDecode` on `valueString` when it stores the value. Escaped input is pure ASCII before decoding, so the filter never sees the characters it is meant to catch. The comment even says so. I will swap the order: decode first when `decode` is set, then strip when `removeNonAsciiChars` is set. I will also rewrite the comment to match. Stripping twice, before and after decoding, adds nothing, because a pass after decoding already covers everything. Keeping each flag independent means either one alone behaves as before. Another collection class has an `Add` with the same two-step ordering, so it gets the same swap.

The test should add "a%0Ab%C3%A9+c" with both flags set and expect "aXbX c". That shows the decoded newline and é are each replaced, and that '+' becomes a space. A plain value like "plain-1" should come back unchanged. Decoding probably relies on a pooled `TextBuilder`, so the test registers that type first.